When a conference ends up creating no final call, this conference code hits a null reference. The null comes from iterating `consultCalls` when it is unset, or from dereferencing `finalCall` later on. The conference handling should stop cleanly in these cases instead of throwing, so that providers and observers stay stable.

Right now the loop over `this.consultCalls` reads `Length` with no null check, so it throws when no consult calls were ever recorded. Further down, the code calls `this.finalCall.getCCNCall(this.controllerAddress)` on the assumption that every earlier branch has set `finalCall`. The new-call-event branch breaks that assumption. It restores the CCN call's global ID with `setGlobalCallID(ccngcidarr[consultIndex])` and can do so while `finalCall` is still null, and then execution falls through to the dereference.

I add a null guard to the loop condition and return early from that branch once the ID is restored, if `finalCall` is null. The comment becomes a statement that finalCall is set from then on. I prefer the early return to scattering null checks over the tail of the method. The tail assumes a final call throughout, and the other branches without one probably already return. Related code elsewhere also needs `finalCall` guards around the `cne` handling and the observation-ended handling. A test should drive a conference whose events produce no final call and whose `consultCalls` is null, and assert that nothing throws.